Two between-stage bugs need fixing. After a stage with a drink is given up, the drink is used up, yet the next stage still runs with its boosts, such as a raised critical chance. On a touch screen, the shakes in the inventory scroll even when the swipe starts outside them. Once a drink is used up, its effects should be gone, and only a swipe that begins on the shakes should move them.

The first case comes from PlayerController.LoadBoosters. When getPowerUp returns null, the whole reset block is skipped, so static boosters like critical_chance keep whatever the previous load set. I want the reset to always run and to return early after it when there is no cocktail. I also want the Magnet cancel to still happen. A test should play a stage with a drink and check critical_chance is 12. It should then give up that stage, skip the revive, start Level1-1 again, and expect PowerUp 0 and critical_chance back at 10. While in PlayerController I also cancel any pending DisableShield before a new shield timer is scheduled. That way the start shield's timer cannot end a longer shield, and a skill test covers it.

The second case is in SlideInput. Any touch in the Moved phase sets sliding to true, even if the touch began off the collider. I'll track whether the current touch actually hit the collider at its start. A Began phase clears that flag and a hit sets it, and Moved only resumes sliding when it is set. The test runs with "--mobile" and opens the inventory. It drags from outside the shakes and checks that the first shake's x is unchanged. It then drags across the shakes and checks that x increased. The drag coordinates are probably tied to the screen layout, so they need checking.